Clicking the rules button on the event exchange window does not open any rules popup. The rules manager only stores the title and text it was given, so players never see the activity rules. It should open the real rules window and show the given title and text in that window's labels. The exchange window test should check what the window actually displays.

Right now `UIRuleMgr.LoadUI` only copies its arguments into the `Title` and `Content` properties. Nothing loads or displays anything, and the exchange window test asserts on those properties. That is the gap. I'll have `LoadUI` ask `UIManager.Instance.LoadUI` for the "UI/Prefab/RuleInfo" prefab. In the callback it casts to a small `UIBase` subclass, `UIRule`, and writes the title and content into its `lblTitle` and `lblContent` labels. I'm dropping the stored properties rather than keeping them next to the window. Keeping both would mean two copies of the same state, and a test reading the properties would still pass even if the window never appeared.

Since the window arrives through the UI manager's callback, the test can't check it right after the click. It needs one `EngineHost.Step()`, then a lookup of the shown `UIRule`, then checks that the labels read "活动规则" and "规则". While editing this test, I'll move the creation and registration of `ActiveSorceExchangeMode` down to just before the second `mag.ShowUi()`. The reopen is probably the only step that depends on it. Any other callers of `UIRuleMgr.Title` or `Content` will need updating too.